The NF-e cancellation service wrapper holds its request XML in a variable named `cteDadosMsg`, as if it belonged to CT-e. That misleads anyone reading the NF-e code. It should be named for NF-e, consistent with the other NF-e service classes, with no change in behaviour.

In the cancellation wrapper, chamaServico loads sNFeDadosMsg into an XmlDocument called cteDadosMsg. It then passes that document to either nfeRecepcaoEvento or nfeCancelamentoNF2, choosing by cabec.versaoDados being "4.00". The "cte" prefix is probably a leftover from copying code for the CT-e services, and it suggests the wrong document type. The same misnaming appears in the consulta and CC-e event wrappers, so I'm renaming it there too. I'm picking nfeDadosMsg because it mirrors the sNFeDadosMsg parameter.

This is a purely local rename. The variable is declared once, loaded from sNFeDadosMsg, and otherwise used only in the two service calls, so both branches have to be updated together or the file won't compile. Nothing outside the method can see the name, so callers are unaffected. No new test is needed. A successful build and the existing service calls behaving as before are enough to confirm it.